The weapon customization screen in GuiCustomize no longer builds against the current AttachmentModel API. The model now exposes an attachment's category, cost and type through different members, and it keeps per-weapon attribute changes under a renamed collection. The screen still reads the old names when it filters attachments by category, draws an attachment card, checks unlock and attach state, lists attribute changes, and sends purchase and toggle events. The screen should work as before: same filtering, same card contents, same buy-then-attach behaviour. It just has to target the model's current members so the project compiles again.

GuiCustomize walks allowedAttachments and skips any model whose category does not match selectedAttachmentCategory. DrawAttachment pulls the name, cost and attachment type off each AttachmentModel. It asks weaponManager whether the attachment is unlocked and attached for weaponModel.weaponType, and compares the cost against cashManager.GetCash(). It then iterates the attribute dictionary keyed by weapon type to print each modifier. The purchase button fires EventPurchaseAttachment and then EventToggleAttachment, so a newly bought attachment is attached straight away. The attach/detach button fires only the toggle.

The cause is that AttachmentModel's surface changed. Category, cost and attachment type are now reached as Category, Cost and Type. The per-weapon attribute map is now attributeChanges instead of attributeMods. The lowercase members this file still uses no longer exist, so the screen fails to compile. Other files are being moved onto renamed APIs in the same sweep, such as the Globals server and clan members, the team enum, and the easing enum. This file is just the attachment part of that sweep.

I'll rename each access in place and change nothing else. Every call site keeps its current meaning. The category filter, the unlock and attach queries, the cost passed to EventPurchaseAttachment, and the type passed to both event constructors all carry the same values as before. I'm choosing plain renames over a compatibility shim on the model, because the model is meant to have one public shape. Keeping old aliases would just let drift like this happen again. attachmentModel.name is left alone; it presumably still refers to the object's name rather than one of the renamed fields. I should still check that Cost is an int and Type has the type the weaponManager and event signatures expect.

One edge case is the attributeChanges lookup. It is indexed by weaponModel.weaponType, which throws if an allowed attachment has no entry for that weapon. The renamed collection probably behaves the same, but that is worth a look. A test should pin down three things. Filtering by category still shows only matching attachments. Buying an affordable attachment raises the purchase event with the model's cost and then a toggle for the same type. The listed attribute changes match the model's entries for the current weapon.